Some random layouts of the first level leave no cell where its trap can go, so the trap ends up badly placed or missing. Every layout of level 1 should leave a fitting cell for the trap inside the playable area, and a regression test should guard this.

The existing map test only checks that builds and parks stay inside the map and that there are between 0 and 2 parks. Nothing checks that a trap cell is still free once `LoadRandomMap(1, 1)` has placed everything. `RandomMapTool.GetRandom(2, battle.IsGridFitTrap)` picks a cell that passes the fit test. When a layout fills every candidate, it probably returns an unusable or edge position instead of failing loudly. I also need to check what `IsGridFitTrap` treats as occupied. I'm changing the `CharacterType` alias so that `Role` means `Player` instead of `Hero`, and that could be part of why fitting cells get rejected.

The layout is random, so one sample proves little. The test runs `Engine.Init` and `LoadConfigTask(1, false)` once, then loads the map 300 times. Each time it asks for a trap cell and asserts that x falls in 4..36 and z in 3..27. That pins the wanted outcome, a real inner cell on every layout, without tying the test to any particular placement algorithm.